When a DMX group is loaded from an older XML file that has only AssignedObjectId and no Id, saving it to XML again drops that value, so the group loses its assigned object. The legacy id should be kept on XML save whenever it is the only id the group has.

Right now ShouldSerializeLegacyAssignedObjectId always returns false, so the XML serializer never writes the AssignedObjectId attribute. The JSON side differs: the property has JsonIgnore with WhenWritingNull, so JSON writes it whenever it is non-null. Older files are read through LegacyAssignedObjectId. For a group whose only id came from that attribute, ObjectId is blank, and an XML save writes no id at all. The group is silently orphaned.

I don't want to always write the legacy attribute. Files that already have an Id would then carry a redundant, possibly stale field. So the predicate becomes true only when ObjectId is null or whitespace and LegacyAssignedObjectId is not. Whitespace-only values count as blank on both sides. The summary comments promising "never written again" need updating to describe the new rule. The other declaration of this class changes the same way. Tests should pin down three XML cases: legacy-only round-trips the attribute; with both set, only Id is written; and with neither set, nothing is written.